The telnet client code is full of bare numbers such as 255, 251, 24 and 31 for telnet commands and option codes. Readers have to decode them by hand or rely on nearby comments, and one typo (253 where 254 was meant) would quietly break negotiation. I want every telnet command and option value in this class written by its protocol name, so the negotiation logic reads like the RFCs. Nothing on the wire may change: the same bytes must be sent and the same server replies handled.

Today the class speaks telnet with raw integers everywhere. The initial `negotiationData` block is seven triples of `(byte)255` followed by 252 or 251 and an option number. `SendTelnetIAC` puts a literal 255 in the first byte of the buffer. The terminal-type and window-size replies build their arrays from bare 255, 250, 251, 240, 24 and 31. The receive loop switches on 251, 252, 254, 253, 250 and 240, and answers with 253, 254 and 252. The DO branch picks out options 1, 24 and 31. The only hint of meaning is the comments, and the code relies on the reader knowing that 253 is DO and 254 is DONT. Those two values are easy to mix up, and a mix-up would give a client that answers the server with the opposite of what it means.

The fix is purely a naming one. I'll replace each literal with a named constant, grouped into commands (IAC, WILL, WONT, DO, DONT, SB, SE) and options (ECHO, SGA, TTYPE, NAWS, ENVIRON, AUTH, ENCRYPT, NEWENV). The grouping under `TelnetConst.cmd` and `TelnetConst.opt` keeps the two number spaces apart, though none of the values used here clash across them. The ASCII letters of "ANSI" and the zero placeholders in the NAWS payload are data, not protocol codes, so they stay plain numbers. I'll drop their `(byte)` casts, because constant ints in range convert to byte implicitly inside a byte array initializer. One alternative would be a C# enum, but the code has `case` labels on a byte `b` and byte array initializers. An enum would need a cast at every use, which brings back the noise I'm trying to remove. Const fields work directly in both places, provided they are compile-time constants. So I still need to check that the constant holder declares them as `const`, probably of type byte, and not as static readonly. Static readonly fields would fail in the `switch` and break the build.

Each name has to map to exactly the old number. That means IAC 255, SB 250, SE 240, WILL 251, WONT 252, DO 253 and DONT 254 for commands. For options it means ECHO 1, SGA 3, TTYPE 24, NAWS 31, ENVIRON 36, AUTH 37, ENCRYPT 38 and NEWENV 39. I'll check the existing definitions against these before switching over, since any mismatch changes wire behaviour silently. The replies in the WILL, WONT and DONT branches need the most care. WILL is answered with DO, WONT with DONT and DONT with WONT, and with names in place that mapping can now be read at a glance.

Nothing about control flow changes. The IAC check before the switch still resets the state. The SB branch still calls `SendTerminalTypeToServer` and skips the following byte when the option is TTYPE. The DO branch still accepts ECHO and TTYPE, sends the window size for NAWS, and refuses everything else with WONT.

While I'm in the file, I'll shorten `System.Threading.Thread.Sleep` to `Thread.Sleep` in the command method for consistency. That only compiles if the file has a `using System.Threading;` directive. I haven't confirmed one is there yet, so I'll check the usings and add the directive if it's missing.

A test should fix the exact bytes. It should compare `negotiationData` against the literal sequence it has now, check that the TTYPE subnegotiation reply is 255 250 24 0 'A' 'N' 'S' 'I' 255 240, and check that the NAWS message keeps its 12-byte layout with the size written at positions 6 to 9. It should also feed a fake stream IAC WILL x, IAC WONT x, IAC DONT x, and IAC DO for 1, 24, 31 and some other option, then assert the replies are DO, DONT, WONT, WILL, WILL, a window-size message, and WONT.